On the registration form, the gender dropdown is not set up correctly when the form opens, because the form's initialisation runs before the Girl and Boy choices exist. Also, leaving the form leaves the form subscribed to the registration manager's update notification. The form should open with gender ready to use and should clean up after itself fully.

In the constructor, InitForm() runs before cmbGender gets its two items, StringTable.Contact.Girl and StringTable.Contact.Boy. If InitForm picks a default index or otherwise reads cmbGender, it runs against an empty list. That probably throws or silently leaves no selection. The fix is to fill the combo first and then call InitForm(). That is less work than pushing the item setup into InitForm itself, and the order of the other label and menu text assignments stays the same.

DeleteHttpEvent only detaches the OnRegstrationStageChanged handler. The form also listens to OnUpdateNotify through OnUpdateNotifyHandler, but that handler is never removed. The shared registration manager then keeps calling into a form that may already be closed. So I detach it in the same place, with a matching -= on a new EventHandler. I still need to confirm that the subscribe side uses the same delegate type. The ClientHelper using is unused, so I drop it. A test should open the form, check that the gender combo has a valid selection, and check that no update notification reaches the form once it is torn down.